Some scenes host more than one game level, and a branch track does not always start at the same place in each of them. In the third scene, path n starts off path m in level 12 but off path q in level 10. In the fourth scene, path e starts off path h in level 9 but off path d in level 4. Today each scene has one fixed branch point per path, so in at least one of those levels the train cannot be driven to its stations. Every level from 1 to 12 should be drivable to each of its stations, so that it can be tested end to end.

Right now the Junctions table is keyed by scene number. When a scene loads, every entry such as "c=b1" is applied: path c's waypoints are built with Line, starting from waypoint 1 of path b. The scene's level number is passed in, but the game level in GameController.LEVEL plays no part. So path n in scene 3 always starts at m3, and path e in scene 4 always starts at h2, from its single e entry there. That is why levels 10 and 4 go wrong. The tests are being widened to drive every level, 1 through 12, across its stations, and those levels would fail with the table as it is.

I could key the table by game level instead, but then every level that shares a scene would repeat the same long string, and they would drift apart. Instead I'm tagging only the entries that differ with a suffix like "@12". An entry without '@' applies in every level. An entry with '@' applies only when it ends with "@" followed by GameController.LEVEL. Matching on the whole "@N" suffix keeps "@1" from matching "@12", and keeps "@2" from matching "@12". When parsing the waypoint index, the text after the third character has to be split at '@' before int.Parse. The path names stay single characters at positions 0 and 2.

For levels that match neither tagged variant, that path keeps whatever waypoints it already had, so I'll note the header comment's new meaning. The parametrized test should drive level 10 along q to n9 and level 9 along h to e3. For level 4 it should drive d to e3 in the second station leg. It should pass each level only after its last station, with PanelMoreStations shown at the ones before.